The gallery test level builds the pictures before the strip, so a picture reads a click before the strip does. That hides what happens when the strip reads first: the click that selects a picture is also counted as an advance on that picture. The level should cover the strip-first order, and a selecting click should only select.

Gallery() makes the four pages and their GalleryImage pictures first and the GalleryRoot afterwards, then parents the pages to the root. Creation order here probably decides which script's Update sees a mouse press first. With the pictures first, a picture ignores the press because it is not selected yet. The strip then sends "selected" and the press is gone by the next frame. That order hides a real problem. If GalleryRoot runs first, it selects the picture, and in the same frame GalleryImage.Update sees isSelected true and GetMouseButtonDown(0) still true. It then calls onSelected() again and advances the picture at once.

So I create the root first and fix the comment above Gallery() to say the strip reads first. I don't reorder scripts anywhere else. In GalleryImage I record Time.frameCount when the picture becomes selected and have Update skip clicks in that frame. In GalleryRoot, goNextPage compares against lastPage rather than the literal 3. A test should select a picture with one click and check that the picture has not advanced. The next click should advance it.